Extended statistics on a PostgreSQL table show up wrong in the object model. The query that reads them matches the table only by namespace, so a table can pick up statistics objects belonging to other tables. It also joins on the storage file node instead of the object id, which drops or mismatches rows once the two differ. Even when rows come back, the "Statistics" group is not turned into statistics objects for the table. The table should list exactly its own extended statistics. The model should also record whether a table is partitioned (relkind 'p'), because partitioned parents need different handling.

The statistics query in CreateStatistics joins pg_statistic_ext to pg_class on stxrelid = relfilenode, then filters on t.relnamespace = ObjectId. Both are wrong. stxrelid holds a pg_class oid, not a relfilenode. The two match only until a rewrite (TRUNCATE, VACUUM FULL, some ALTERs) gives the table a new filenode, and a partitioned parent probably has no storage of its own at all. The filter compares a schema oid with the table's own id, so it selects by the wrong key: a statistics object tied to one table could be listed under another, or never reach its own table. The column alias is also misspelled "satistics_name". Code that reads "statistics_name" by name would not find it.

I will filter directly on s.stxrelid = ObjectId and join on t.oid, which also makes parent_object_id a real oid. I could move the filtering to the client and keep the namespace query, but that pulls all of a schema's statistics for each table. Keyed on the table, the query returns only that table's rows. The other fix is in the group dispatch. Next to "Partitions" and "ForeignKeyColumn" there is no branch for "Statistics", so any rows read are never turned into objects. I will add one that loops the reader and builds a PgSqlStatistics per row, with this table as parent. It has to use do/while, because the reader is already positioned on the first row.

Alongside this I am adding a Partitioned property, so the loader can record relkind 'p'. The code that sets it still needs a look. The PgSqlDependency constructor now takes an extra trailing parent-dependency argument, which the materialized view already passes as null. CreateDependencyObject here must pass null too, or it won't compile.

For tests, the new fixture creates items_stats on s17.items, a second table orders in the same schema, and a partitioned events table. A test should check that items lists exactly items_stats and that orders lists none. It should also check that events is flagged partitioned and items is not. Another worthwhile test rewrites items, for example with VACUUM FULL, so the filenode changes, and checks the statistics are still found.